Prices and other numbers are kept as British-style text: a dot for decimals, commas between thousands, sometimes a leading pound sign. On a PC set to a culture such as German, where the comma is the decimal mark, this text can be read or written wrongly. Numbers should convert the same way on any machine. Converting between local and British forms should leave non-numeric text alone.

The numeric helpers in CNumericGlobalization turn British number text into doubles and back, and switch strings between the local and British forms. I suspect that somewhere they still rely on the thread's current culture. That passes on an English machine but breaks under de-DE. I want every British conversion to use an explicit culture, so that it never depends on the thread. Setting the thread culture globally would also hide the problem, but it would change how numbers look everywhere else in the UI.

The cases that matter are these. Output should carry no grouping, so 1234.5 becomes "1234.5". Input with thousands separators, like "1,234.5", should still parse. TryParse should accept a leading pound sign. EnsureStringLocal and EnsureStringBritish should swap only the decimal mark, and text that is not a number should come back unchanged.

The test sets the current culture to de-DE and restores it in a finally block, so no other test runs under German settings. It then checks each of these behaviours. The test file needs System.Globalization for CultureInfo.